The sorting-puzzle check accepts boards it should reject. A letter placed in a row whose reference letter fits is accepted even when a lower row's reference letter also fits. Letters that start away from the left edge also pass. Only the correct arrangement should win.

Today the check walks each row and, besides the gap test, fails only if an occupant's LiteralValue is greater than that row's reference letter, refChar. So any row whose reference is high enough is accepted, even when a lower row would also take the letter. For each letter I will scan the rows below i, up to but not including the last row (k < startGrid.Rows - 1). If the letter is less than or equal to the reference letter in refLetterCol of any of those rows, the placement is wrong. This assumes each of those rows has an occupant in refLetterCol, which I still need to confirm.

The gap test builds rowString and uses Trim() before looking for a space. That hides leading spaces, so a row shifted right still passes. Using TrimEnd() keeps trailing blanks harmless but makes a leading space count as a gap. Tests should cover three cases: a letter placed in a higher fitting row, a row starting with a blank, and a correct board that still passes.